The wolf pet helper classes are still named after development milestones (K5, K6, K8, K10, K11, K13, K15 and so on) instead of what they do. Someone reading the status window code has to guess what WolfPetK8Fur or WolfPetK5Infection covers. I'd like these classes to have names that describe their purpose, with every caller and test updated to match. This should be a rename only. The status window must show exactly the same text, and the buttons must do exactly the same things as now.

The status window reaches into a set of helper classes for almost everything it shows and does. For the grade label it calls WolfPetK8Genetics.RarityShort and StarGrade. The life stage, age in days, parents, stage health limit and breeding toggle come from WolfPetK11Family. The coat name comes from WolfPetK8Fur.FurName, and sex and body size from WolfPetK11SexSize. The treat button calls WolfPetK6Treat.Give, the three infection buttons call WolfPetK5Infection.Treat, the home buttons call WolfPetK10Kennel, and the resting summary calls WolfPetK10HomeLife.Status. None of those prefixes say anything about what the class does, so every reader has to open each one to find out.

I'm going to give each class a descriptive name and point every reference at it: WolfPetGenetics, WolfPetFamily, WolfPetFurTint, WolfPetSexSize, WolfPetTreat, WolfPetHome and WolfPetHomeLife. The infection helper becomes WolfPetZombieInfection, which makes clear which infection the honey, herbal and antibiotic treatments act on. The kennel class becomes WolfPetHome because its methods are Assign, GoTo and RemoveHome, and the buttons calling them are labelled ASSIGN HOME, GO HOME and REMOVE HOME. Method names and arguments stay as they are: RarityShort, Stage, DaysOld, ParentDisplay, StageMaxHealth, ToggleBreeding, Percent and Treat with its "honey", "herbal" and "antibiotic" keys.

One alternative is to keep the old classes as thin forwarders to the new ones, so nothing has to change all at once. I'd rather not. It leaves two names for every concept, and the milestone names would stick around indefinitely. A straight rename is mechanical and the compiler catches any reference I miss. WolfPetK23G1C, which owns UseCare, SetMode and the Mode enum, keeps its name for now. The window still calls it for feed, water, heal and the movement commands, so it needs no edits here.

The rename goes beyond this file. WolfPetK23G1C calls WolfPetK15MpFoundation.RemotePlayerKey, WolfPetK13WildTaming.CanClaim and WolfPetK13bWildWander.Forget, and its doc comments name them too. Those become WolfPetMpFoundation, WolfPetWildTaming and WolfPetWildWander. The family class moves into a file under its new name. Comments matter as well: the care-button note here says the outcome is decided by WolfPetK6Treat.Give and must now say WolfPetTreat.Give. Log strings such as "[WolfPet K13] WILD_TAMED" are output, not identifiers, so I'll leave them alone. Anything that finds these classes by string, such as Harmony patch targets or reflection lookups, probably needs a search for the old names too, because the compiler won't flag those.

Some edge cases need care because of how the strings are built. The age suffix only appears when WolfPetBornPup is set. The expecting note requires WolfPetSex == 2 and WolfPetGestationSeconds >= 0. The two-press remove-home flow, where the first press arms and a second press confirms, resets its pending flag when ASSIGN HOME or GO HOME is pressed. All of this has to stay the same, with only the class prefix changing. The rename can't touch the conditional logic, the label text or the layout numbers.

The status tests already compare the window text against calls into these helpers. They need the same rename, and they then pin the behaviour down: the overview sequence ending with GENETIC GRADE and LIFE STAGE ADULT, the COAT line, the MOTHER/FATHER and SEX / BODY SIZE lines on the genetics tab, and the HOME and AGE summary on the home tab. If those still match the exact text and closing the window still locks the cursor, the rename has not changed anything a player can see.